The shadow is meant to turn solid opaque white, and the game-flow test says it does, yet on screen it never changes. The pixel data is edited but never pushed to the rendered texture. The shadow should really display white, and the test should fail whenever it does not.

ShadowColor overwrites every pixel of the sprite's whole source texture with opaque white through SetPixels32, then stops. In Unity that only changes the CPU-side copy, and the rendered texture stays as it was until Apply is called. The flow test reads the texture back with GetPixels32 and checks that every pixel is (255, 255, 255, 255). That read sees the same CPU-side buffer that was just written, so it passes whether or not anything was uploaded. The fix in ShadowColor is one Apply call right after SetPixels32.

Adding the call alone would leave the test unable to catch a regression. So the assertion should read what the texture actually shows. Our engine's texture probably needs to keep that separately, as shownPixels updated only by Apply, and I still need to check how the fake texture handles this. The test should then require every shown pixel to be white.